The Price record's amount is serialized through the optional-Decimal converter, so every Price on the wire carries an extra presence marker ahead of the Decimal's digit string and scale. The amount should be written and read as a plain Decimal, using the same bare string-plus-scale layout that Decimal uses everywhere else. If the two sides of the boundary disagree on this layout, they misread each other's buffers. The header comment and the converter's doc comment should describe the corrected wire form.

FfiConverterTypePrice reads, sizes and writes `currency` with FfiConverterString. It then passes `amount` to FfiConverterOptionalTypeDecimal in all three of Read, AllocationSize and Write. So the layout agrees with itself, but the encoding wraps the Decimal in the optional converter's format rather than the bare digit-string-plus-scale form. The doc comment even says outright that this is what happens. A Price written this way probably does not match what the other side of the FFI expects for a non-optional amount, and every field after the marker is then read offset.

The fix is to use FfiConverterTypeDecimal in all three methods. The file header says Read, Write and AllocationSize must always change together, so I change all three at once to keep them in step. I also update the file header, which says Price's converter hands its Decimal to the optional-Decimal converter, and the class summary. The summary should say the wire form has no presence byte. The currency handling and the field order stay the same.

One thing still needs a check. I need to confirm that `Price.amount` is declared as a non-nullable Decimal, because the bare converter cannot take null, and any callers building Price with a null amount would need a look. A test should round-trip a Price and check that AllocationSize equals the bytes Write produces. It should also check that the buffer has no presence byte between the currency and the Decimal's digit string.